The CV panel code loads the success-panel prefab through a doubled cast, `(GameObject)(GameObject)`. Other UI scripts have similar casts that do nothing. They add noise and may trigger analyzer warnings. I want the redundant cast removed with no change in behaviour, in line with the cleanup being done across the UI code.

In CVBaseClassUI, after the code closes all UI panels and windows, it loads "Prefabs/Base/CVGetSuccessPanel" through GameAssetCache.LoadPrefab. It then casts the result to GameObject twice before handing it to NGUITools.AddChild under CenterCityUI. The second cast does nothing. One explicit cast is still needed, because LoadPrefab is used with `as GameObject` elsewhere, so it probably returns a base Object type. I keep a single `(GameObject)` rather than switching to `as`. With the hard cast, a wrong type still fails at the cast instead of surfacing later as a null. Failures stay where they are today.

This is purely a cleanup. The Init call on CVGetSuccessUI and the message push with id 222 stay the same. The sibling files get similar cleanups, mainly dropping casts on NGUITools.AddChild, Instantiate and OpenWindowsBase results that already return the target type. Any tests would only need to confirm the panel still opens.